The user registration page no longer builds against the current shared page and control code. Its base page constructor call, the back icon image view, the gradient background helper, and the validation hookup for first name, last name, SSN, email, confirm email and mobile number all pass named arguments whose names the callees no longer accept. The page should compile again and behave exactly as before: same navigation bar, same back icon, same gradient background, same validation messages in red. This matters because the project cannot build, and registration cannot ship, while these calls are broken.

Today `UserRegistrationPage` calls its base constructor with `navigationBar: true`. It builds the back icon as a `CYVIVANImageView` with three colors, `Constants.FIXED_SIDE` and `icon: "Back_Icon.svg"`. It wraps `mainStackLayout` through `SetGradientBackground(gradientWrapper: ...)`. For each of the six entry fields, it calls `new DynamicValidations().ApplyBehavior(ref view, validationBehavior: new EntryValidationBehavior { ... })`, setting `ValidationError` from a resource key and `ValidationErrorColor` to red. Every one of these calls binds its argument by parameter name.

The cause is that the shared APIs probably renamed those parameters while keeping their meaning. The parameters are now `hasNavigation`, `svgPath`, `pageView` and `behavior`. A named argument in C# fails to compile once the callee's parameter has a different name, even if its type and position are unchanged. So this page breaks while positional callers keep working. Other files are being brought into line at the same time: an image view call gets a different trailing argument list, the chat attachment download now takes a cancellation token, and constant names in the diary logic are changed. This fits a wider API cleanup, and I only need to make this page agree with it.

The simplest fix is to keep every call as it is and rename only the argument labels. One option the code suggests is to drop the names and pass everything by position. That would decouple the page from future renames, but it is a poor fit in two places. The `CYVIVANImageView` constructor appears to take optional parameters after the size argument, so reaching the SVG path probably needs a name to skip the ones in between. And a bare `true` to the base constructor says nothing to a reader. For `ApplyBehavior`, the name also documents what is being applied next to the `ref` view. So I keep the named style and adopt the new names.

The edge cases come down to making sure nothing besides the labels moves. The values stay identical: the same style resource keys, the same three color lookups and `Constants.FIXED_SIDE`, the same "Back_Icon.svg" string, the same resource keys for each blank error, and `Color.Red`. All six validation blocks need the same rename. If one is missed, the build fails outright rather than changing behavior quietly, which is good. I should also check that `svgPath` accepts a plain file name the way `icon` did, and does not expect a full path. The name hints at a path, so that needs a look before I assume the icon still renders.

Beyond this file, other pages that derive from the same base page, or that call `SetGradientBackground`, `ApplyBehavior` or the image view with the old names, will need the same treatment. I should search the project for `navigationBar:`, `gradientWrapper:`, `validationBehavior:` and `icon:` rather than trust that this page is the last one. The comment that the button click is subscribed there because `OnDisappearing` removes it is unaffected.

For testing, the main guard is that the project compiles. Beyond that, there is a test host that sets up Xamarin.Forms platform services and an application with registered styles. A test built on that host could construct the page, or at least the controls, to confirm nothing throws. It should use the new argument names and check that the back icon's SVG path is "Back_Icon.svg". To do that, the host would probably need the style keys this page looks up added to its resource dictionary.